Two things misbehave in the world. In the city, recycled road tiles get the grass texture and the "grass" tag, so city streets look and behave like grass roads. Oil slicks also leave police cars stuck. A police car that crosses a second slick while still slowed by the first never gets its grip back. A car that hits a slick just before the slick disappears is never reset either. City roads should look like normal streets with no ground tag. Every car should recover its normal grip and speed after an oil hit, whatever the timing.

When a road is recycled, the retexturing code checks `omgevingSoort[0]`, the city, and assigns `texGrass[shape-1]` and the tag "grass". That looks like a copy slip. The city should use `texNormal[shape-1]` and stay "Untagged". Because of it, anything that checks the ground tag treats city streets as grass. The fix is to swap that texture and tag. The road-moving test in WorldTests currently expects "grass" for every soort other than 1. It has to expect "grass" only for soort 2 and "Untagged" for the soorts other than 1 and 2.

In `oilTrigger.OnTriggerEnter`, the current `tireFriction` and `maxSpeedForward` are read as the values to restore. Both are then zeroed, and `resetValues` is started on the trigger itself. A car already slowed by another slick comes in with zero grip and zero speed. It "restores" those zeros and stays stuck. The coroutine also belongs to the oil object. If the oil is destroyed before the delay ends, the coroutine dies with it and the car is never reset.

I will ignore entries from vehicles whose `maxSpeedForward` is already 0. That makes a car that is already slowed keep the first slick's reset. I will also start the coroutine on the vehicle's `EVP.VehicleController`, so it outlives the slick. Delaying the oil's destruction would also work, but that changes how long slicks last and still fails for a car that enters at the very end. Tying the reset to the car covers every timing.

The tests should pin down both cases. For the city, set `omgevingSoort` to the city and drive 51.2 forward to force recycling. Then check that `newRoad[3..5]` carry the matching `texNormal` texture and are untagged. For the oil, spawn a police car on one slick and move it onto the other within 0.2 s. After 1.1 s its friction must equal the original grip. Spawn another car about 4.6 s after the drop and confirm it is stopped. Once the oil is gone, its friction must come back to the original grip within 1 s.